Choosing the second layout (option RB2_1, where form2_iausleg(1) = -1) has no sizing routine of its own to run. That layout needs to be sized with the same calculation as the normal one, so the form can handle both layouts when calculating.

Today the form has BerechGlobal, which runs the whole sizing calculation and ends with the "99:BerechGlobal" debug output. It has no entry point for the second layout, selected by RB2_1 with form2_iausleg(1) = -1. The calculation itself is no different for that layout. The difference comes in the later steps, which take the pressure stage as given (form2_ds_druckstufe / form2_ds_class) wherever form2_iausleg(1) is set. I could copy BerechGlobal or add a layout parameter to it. Instead I add a thin private routine with the same signature (TW, ByRef BerechFehler) that just calls BerechGlobal. BerechFehler passes through by reference, so callers see errors exactly as before.

The caller that dispatches on the chosen layout probably still needs to call the new routine when RB2_1 is chosen; I have to check that. A test should confirm that both paths produce the same bau results and the same BerechFehler for identical input.